Reading an INI value longer than the read buffer goes wrong in `IniReadWriter.Read`: it can crash or misbehave instead of returning text. Very long values should come back cleanly truncated to what the buffer holds, so oversized entries can't break the caller.

`Read` allocates a 65535-byte array and passes `ByteTemp.Length` as the size to `NTKernel32.GetPrivateProfileString`. It then decodes the result with `Encoding.Unicode` using `ReturnLength * 2` bytes, so the call is probably the wide-character form, where the size counts characters, not bytes. That means the API is told it has room for 65535 characters when the array holds half that many. For a 40000-character value, the API may write past the end of the array. Even if that doesn't fail first, `ReturnLength * 2` exceeds the array length and `GetString` throws.

The fix is to pass `ByteTemp.Length / 2`, which is the real character capacity. I'm keeping the byte array and decode path as they are rather than switching to a char buffer, because only the size argument is wrong. With that capacity the API truncates to one less than the size and appends a terminator. The test should write 40000 'a' characters and expect exactly the first 32766 back.